The free camera component still points at the old parameters namespace and imports it unused, so it breaks once the engine's parameter types leave that namespace. It should build against where FreeCamParameters now lives, keeping its Register behaviour and disabled handling unchanged.

Today the free camera's Register takes a partly qualified Resources.Parameters.FreeCamParameters and the file also imports Tomahawk.Resources.Parameters and Tomahawk.Runtime.Base. Parameter types are probably moving next to the components that use them. The new console component, for example, takes ConsoleParameters unqualified inside Tomahawk.Runtime.Console. Once FreeCamParameters moves, the qualified name no longer resolves. I'll write the parameter type unqualified and drop both stale imports, so the file relies on Tomahawk.Runtime.Components or its remaining imports for the type.

I still need to check where FreeCamParameters actually lands, and whether anything else in this file uses Tomahawk.Runtime.Base before I drop it. Callers of Register may also need updated imports. There is no behaviour change: the ref parameter and the rule that a disabled setup leaves Instance null stay as they are. A build plus a quick register-and-activate check of the camera is the test worth pinning.